Several test classes each build their own damageable player: a Player-tagged box with a child renderer, a Damage component, and the lose-text and particle objects it needs. Each also carries its own reflection helper for setting private serialized fields. These copies have already started to drift apart. The tests should share one player setup and one way to set private fields, so a change to Damage's dependencies needs fixing in one place.

Right now PlayerTests, HudTests and two more test classes each have their own Dmg or Player builder. The copies differ. Some add a Rigidbody and one does not. The renderer sits on a child called "Body" or "Face", or directly on the root. The particles object goes by "Fx", "Smoke" or "Particles", and in one class it is the same object as the lose text. PlayerTests and HudTests each define a private Set that calls GetField with NonPublic | Instance, and another test class inlines that same reflection call. I'll add one builder and one field setter to the shared World helper, next to Box and Obj. The builder takes a position, adds the Rigidbody and a child renderer, and wires loseTextObject and particles to separate objects.

Each class's extras stay local and go on top of the shared player: the layer 8 or 3, Hiding, Player_Collide, and the damage bar Animator that PlayerTests sets through the field setter. HudTests probably picks up a Rigidbody it didn't have before. The hazard tests' renderer moves from the root onto a child, so I still need to check that those tests don't depend on a renderer at the root. Every test that used to build its own player should still pass unchanged. That is how I'll know nothing relied on a difference between the old copies.